The Studio does not build because code in the OrgTree resource-admin page, and in other OrgTree and workflow pages, reaches the shared helpers (NVL, GetDataReader, LogError, GetSystemText) as Util.Util, and that reference does not resolve. The references need to be fixed so the project compiles again, with every page behaving exactly as it does now.

This page reads GID, WFID and PermCode from its query string through the helper NVL, qualified as Util.Util, while Resource is read directly. OnPreInit reads GID with a default of 0 before it loads the group through ObsService.GetGroupById. Later, WFID is read with a default of Guid.Empty, GID is read again, and PermCode is read with a default of 0 and used to set Perm.SelectedIndex. The Studio's helpers are probably the Util type under SelleZo.Sequence.Studio. Inside SelleZo.Sequence.Studio.Tables.OrgTree.ResAdmin, a plain Util should resolve to that type through the enclosing namespaces. The doubled Util.Util then asks for a member named Util inside it, which probably does not exist.

Some workflow files get a using alias for Util, probably because another Util is nearer to them there. I don't need an alias here. The simplest fix is to drop the extra qualifier, and I should still check that nothing closer to this namespace is also called Util. The other OrgTree pages use the same pattern for NVL, GetDataReader, LogError and GetSystemText and need the same fix. Behaviour must not change: the same keys, the same defaults (0, Guid.Empty, 0) and the same call order. A test should confirm that the project compiles, and that with GID, WFID or PermCode missing the page still falls back to those defaults.